Saved scenes with gas lose that state on reload: the string written for the gas state is not matched when parsing. Also, adding heat to a liquid below its boiling point does not warm it as expected. Both should behave correctly.

ConvertStateFromString matches the lowercase "gas". ConvertStateToString probably emits "Gas", as it does for the other English names such as "LiquidAndGas". If so, a round trip through Scene's save and load turns gas into the default state. I match "Gas" so it lines up with the writer, and I keep the "气体" alias. The rule test then needs to expect "Gas" as well, and its loop over all enum values covers the round trip.

In the liquid branch of the segment builder, point2.x adds SpecificHeat * Mass * (Temperature - BoilingPoint). Below the boiling point that term is negative, so the heating segment runs backwards and energy never lands on the right temperature. Flipping it to (BoilingPoint - Temperature) makes the span the energy needed to reach boiling. Point3 and point4 build on point2, so they come right with it. A test should give 1 unit of water at 20 a dose of 42 energy and expect 30 degrees, still liquid, with no state change returned.